In the monitor add and delete handlers, the local holding the config file location is called `str`. That name says nothing about what it holds. It should read as a path so the save calls are clear to the next person who edits this code. Behaviour must not change.

Both the add-row handler and the delete handler build the same relative location, ".\\source\\monitor". They store it in a local named `str` and pass it to `configfile.Save` after assigning `dt_monitor` to `configfile.Dt`. The comments around the add handler already say this is a path relative to the working directory. The generic name hides that at the call site. I'll rename it to `path` in both handlers. The string value, the order of setting `Dt` before saving, and the error handling stay exactly as they are. This is a pure rename of a method-local variable, so no other code refers to it.

I considered pulling the duplicated literal into a shared field. I'll keep each handler self-contained for now, to keep this a naming-only cleanup. One thing to check: `path` may clash with a `using System.IO` reference, or with a member named `path` in that class. Probably neither applies, but the build will confirm it. I'm adding no test. At most, a smoke check that adding and deleting a monitor still writes the same file.